DataFile objects cannot reach their underlying WMI instance. Creating one by file name, or through the internal constructor from a path like "\\host\root\CIMV2:CIM_DataFile.Name=\"…\"", ends up handing a WQL SELECT statement to ManagementObject where an object path is expected, so methods that go through the instance fail. DataFile should bind to the right CIM_DataFile instance in both cases, including for names that contain backslashes or double quotes, so that file operations work.

Today the classInstance getter builds a ManagementObject from "root\\CIMV2" and the string "SELECT * FROM CIM_DataFile WHERE ( Name = \"…\")". The internal constructor does something similar. When the input contains "CIMV2:", matched without regard to case, it rewrites the text after that marker into "SELECT * FROM <class> WHERE <rest>" and wraps it in a ManagementPath. Both the ManagementObject constructor that takes strings and ManagementPath expect an object path, not a query, so the object can never bind. For the constructor, the input is already a valid object path, and the rewrite only breaks it. It also throws from Substring when nothing after the marker contains a '.'.

My fix is to stop producing queries at all. I will not switch to a ManagementObjectSearcher, because a DataFile wraps exactly one instance. The getter will build the key path CIM_DataFile.Name="…" instead. Its escaping stays the same: double the backslashes first, then escape the quotes. The order matters, because reversing it would double the backslash that was added for a quote. A null m_Name still becomes an empty value. The constructor will keep the original string in a local and pass that to ManagementPath. The marker lookup and the Substring still run, but nothing reads their result any more, which I may tidy later. The path is passed through unchanged whether or not it contains the marker, so a path with no '.' no longer throws here. The comments describing the WQL literal and the rewrite need updating to match.

Tests should pin down the path the getter builds for a name such as C:\a"b, and for a null name. They should also check that the internal constructor's ManagementObject path equals the string it was given.